The score, best score and coin values are not plain whole numbers today, so every reader casts them to int before comparing, displaying or logging them. These counts should be handled as whole numbers directly, so challenge checks, UI and analytics stop relying on scattered truncating casts.

In this command, the fit increments `gameController.CurrentScore`. The command then passes `(int)gameController.CurrentScore` to `ui.playUI.SetScore`. After 0.11 s, a delayed callback compares the truncated score with `challengeScore` to decide whether to play the complete melody. The cast exists only because `CurrentScore` is probably not an int. The same pattern repeats across the other commands for `bestScore` and `coin`. I am making these values whole numbers at the source rather than adding an int accessor beside them. The casts are pure noise, and truncation hides mistakes.

Here I drop both casts and keep the logic as it is. The closure still reads `CurrentScore` when it fires, not a captured copy. The match is still exact equality. Elsewhere, `OnTapped`'s `+ 1` check, `DoShowResult`'s comparisons and analytics, `DoStartGame`, and the coin purchase and reward paths lose their casts. `OnInsertFailed` keeps an explicit `(float)` cast so the save-life ratio stays float division. A test should cover a challenge run that hits the target exactly: the melody plays and the success screen shows the same integer score.